The spending tile's view model exposes FooterIcon, FooterText and SpendedCategoriesData as set-only properties. Bindings and other code cannot read them back, so the footer and the category data never show up. These properties should be readable as well as settable so the tile renders its values.

Right now FooterIcon, FooterText and SpendedCategoriesData have only a setter that calls SetProperty on the backing fields _footerIcon, _footerText and _spendedCategoriesData. The fields are written and change notifications are raised, but with no getter a binding has nothing to read, so the UI never gets the values. The fix is to add a plain getter that returns each backing field and leave the SetProperty setter as it is. Making the fields public or binding to them directly would skip change notification, and that is worse. _spendedCategoriesData starts as an empty ObservableCollection, so a reader gets an empty collection, not null.

The same set-only pattern shows up in the other tile view model and in an observable model, where setters that did nothing also need to store the value. Those get the same treatment. A test should set each property, read it back and expect the same value, and check that PropertyChanged fires for it.